The path helpers in the Setup64 installer code are harder to read than they need to be. Several build a path into a temporary variable only to return it. One of them names the roaming AppData folder "mydoc", which a comment then has to explain away. I'd like these helpers tidied so they read plainly, and every returned path must stay exactly the same.

Right now getPluginPath starts with an unused String.Empty assignment. It reads the roaming ApplicationData folder into a variable called mydoc and combines it with "Microsoft". The comment above it has to say the folder is roaming AppData "despite the variable name". getG2OrgFilesPath, getG2DataPath and getG2BasePath each store a Path.Combine result in a local and return it, and getG2OrgFilesPath also has a stray blank line before its closing brace. None of this is a bug, but the misleading name is a trap for whoever edits this next.

I'll rename mydoc to appData so the comment no longer needs its caveat. I'll also return each Path.Combine directly, which keeps the expressions identical. I'll leave the explanatory comments about Word\Startup, Excel\XLSTART and the system-drive root versus BASE_PATH as they are, because they carry real information. The arguments and their order don't change, so no caller needs updating. If tests exist, the useful ones check that each helper still returns the same path before and after the change, for example ApplicationData\Microsoft and the system root joined with Legal\Nagomi\OrgFiles and Legal\Nagomi\Data.